On Level 1 the bridge sits in the gap between tower 1 and tower 2, with the zeppelin right above it, so there is no open ground between the towers. A bomb that misses tower 1 lands on the bridge rather than on the ground. There is no clean way to see or test a ground hit that blows a crater and costs collateral. I want bare ground between the two towers. The bridge and zeppelin should still be in the level, just elsewhere, and the header comment should describe the new left-to-right order.

Right now the bridge is placed at x -0.95 and the zeppelin hangs above it at x -0.95, y -0.6. That is the stretch between tower 1 and tower 2. A bomb dropped a little after the one that hits tower 1 therefore lands on the bridge or the zeppelin, never on plain ground. The tests I want to write drop a bomb at two times, 1.85 s and 2.1 s. The first should score tower 1. The second should land on bare ground, blow the crater on "tile 3", take collateral and lower the enemies score. For that the gap has to be empty.

I'll move the bridge left to x -1.45, keeping y -0.85. The first pigeon already stands at x -1.45 and y -0.75, so it would sit inside the bridge. I'll raise just the left pigeon to -0.5 with a conditional on x, so it sits above the bridge, and leave the right pigeon at -0.75. The zeppelin goes to x 1.25, y -0.55, over the strip's far end near the air mine.

That spot overlaps the tutorial zone's trigger, which currently sits at 1.15, -0.55. In the other scene setup I'll move that trigger to a quiet corner over lane 1 so the zeppelin doesn't collide with it. The bridge's pieces are laid out around it in a loop. I still need to check they are placed relative to the bridge and not at fixed positions, so they follow it to the new x. The header comment needs rewriting to match the new order.

Tests should pin down both bomb timings. They should also check that pickups, the boost pad and the heavy bomb still behave the same after the move.